Under Mono, the character updater's data grids still misbehave. When code removes a row from a grid's table, or the user clicks the blank "new row" at the bottom, the grid opens a pending row full of DBNull, and the blank row no longer stays last and empty. Also, when code selects a cell to pick a row, Mono does not select that row, so code that reads SelectedRows finds nothing. The grids should behave as they do on .NET, with the blank row always last and empty and a cell selected in code selecting its row alone.

At present each grid hooks its DataTable's RowChanging and RowChanged events when its DataSource changes. These are lambdas that turn AllowUserToAddRows off while a row is being added and back on afterwards, so the blank row is not there when Mono moves the current cell. That covers additions only. Deleting a row in code moves the current cell onto the blank row just as adding one does, so Mono opens a pending DBNull row there. A mouse click on the blank row does the same. The code expects Rows.Count - 2 to be the row just added, and it expects the blank row to be empty, so both cases break it.

The lambdas have their own flaw. They capture the grid and are never removed. If a table is bound again, it gets a second pair of handlers. I want named methods that are removed and then added each time DataSourceChanged fires, so that a table shown again carries one set of each. Once the handler is a shared method, it only gets the table as sender. So the method that shows or hides the blank row loops over the thirteen grids and sets AllowUserToAddRows on every grid whose DataSource is that table. That also handles a table bound to more than one grid. The same handlers go on RowDeleting and RowDeleted, and they act when the action is Add or Delete.

For the click, I turn AllowUserToAddRows off on MouseDown when HitTest puts the click on NewRowIndex, and turn it back on at MouseUp. MouseUp sets it to True on every grid without a check. That is fine, because these grids are meant to show the blank row anyway. It still needs a look whether any of them starts with AllowUserToAddRows off on purpose, because MouseUp would turn it on. One edge case is a drag that ends outside the grid. The grid probably still gets the MouseUp because it has captured the mouse, but I should confirm that under Mono.

Selection is a separate gap. On .NET, setting Cells(1).Selected in code selects the whole row, and the code then reads SelectedRows. Mono leaves the row unselected. In CellStateChanged, when a cell becomes selected and its row is not, I select the row. Then I clear any other selected rows and any cells in other rows, since MultiSelect is off. I skip the new row. I also skip the case where a mouse button is down (Control.MouseButtons is not None), because a real click already selects the row the grid's own way, and interfering mid-click could fight the grid. Selecting the row and clearing other cells fires CellStateChanged again. Those re-entries should fall through, because each cell is then either in a selected row or not selected.

The sender is used late-bound (sender.HitTest, sender.NewRowIndex, sender.SelectedRows). That matches the existing style of the file and probably depends on Option Strict being off, which I should confirm. In another file, the load now raises the animal attribute spinners' Maximum before setting Value from the saved row. That is part of making a load work the same way, not of the grid logic.

Tests, run under Mono, should check the following. After adding a row in code, the last row is the blank row and Rows.Count - 2 is the new data row. After deleting a row, no DBNull row appears. Clicking the blank row leaves it blank and still last. After selecting a cell in code, SelectedRows holds exactly that cell's row. Binding the same table twice must not double the handlers. On .NET, the behaviour should stay as it is.